The font table directory record gives its fields misleading names. The table offset is called Length, the table length is called Flags, and the checksum is called Version. Every call site that seeks or sizes a table (glyph subsetting, copying, name lookup) therefore reads as if it were wrong. That invites real bugs. The fields should be named for what they hold, with font output left the same.

Right now `FileHeader` reads a 4-character signature and then three 32-bit integers into `Version`, `Length` and `Flags`. In a table directory record those slots are the checksum, the table offset and the table length. The code works anyway because callers learned the mismatch. `ReadOffsets` seeks to `loca.Length` and divides `loca.Flags` by 2 or 4 to get the entry count. Glyph bytes are read from `glyf.Length + offsets[glyphIndex]`. In the XPS code a comment even has to explain that `Length` is really the table's start position. I'll rename the fields to `CheckSum`, `Offset` and `Length` and keep the read/write order exactly as it is, so the on-disk layout stays 16 bytes and nothing changes in behaviour.

I'm renaming rather than adding aliases, because aliases would leave two meanings of `Length` side by side. The catch is that `Length` changes meaning instead of disappearing, so any old use of it that I miss still compiles but now yields the length instead of the offset. I have to update every caller in the same pass, including `TrueTypeFont`, the XPS name lookup and the other users of `FileHeader`. Those other users still need a look. A test should subset a known font and check two things: the output bytes are identical to before, and the `loca` entry count equals the table length divided by 2 or 4.